This file and the rest of the AinoMetadata code still import and qualify types from the old MFiles.VAF and MFilesAPI namespaces, while the shared libraries now expose them under CyviRel.VAF and CyviRelAPI. Until every reference uses the CyviRel names, the file won't compile against the renamed assemblies. Behaviour should stay exactly as it is.

This file pulls in the VAF framework through the `using` directives, an alias `VAF = MFiles.VAF`, and the task queue, logging, multiserver and admin configuration namespaces under MFiles.VAF. It also imports MFilesAPI. One place names the vault type with a full prefix: the private `Convert` method takes an `MFilesAPI.ValueListItem`. I have to qualify that one explicitly, because `ValueListIndexRequest.ValueListItem` has the same short name, so I can't just drop the prefix.

I'll change the namespace prefixes in place and keep the alias name `VAF`, so code that uses `VAF.` keeps working. Replacing the alias with plain imports would touch far more lines and could create ambiguity. I'll leave the string literals such as the queue IDs that contain "MFiles.AinoMetadataBulk" alone, since changing them would change persisted identifiers. Type names such as `MFNamedValueType` and `MFTaskQueueProcessingBehavior` keep their MF prefix; only the namespace changes. The sibling files need the same edit, including the AIVaultAppFramework imports. The test here is a clean build against the renamed assemblies. The value-list conversion should produce the same items as before.